The image2 muxer definition refers to the option flag and its default video codec by names that don't match the shared enums the other muxers are moving to. It should use the common encoding-flag name and a sensible default for a format that covers many image codecs.

Right now image2 sets ConstFlags1 to AvOptionFlags.AvOptEncodingParam and its default video codec to VideoMediaTypes.IMAGE. The other muxers each spell the same flag differently: AV_OPT_FLAG_ENCODING_PARAM, EncodingParam, or E. They are all being unified on AvOptionFlags.Encoding, with lowercase codec members such as h264, aac and rawvideo. So image2's spellings probably no longer line up with the enums. The flag is a straight rename. Every option in this class carries ConstFlags1, so the one constant updates them all without changing what they mean.

The codec needs more thought. IMAGE isn't a real codec name, and the class comments already say image2 spans many image formats. Picking one lowercase image codec would invent a default that doesn't exist. VideoMediaTypes.Unknown is the honest choice. I'm keeping it non-null because the slot was populated before. I still need to check how MuxerBase and codec lookup treat Unknown compared with null. A test should confirm image2 builds with the encoding flag on its options and reports Unknown as its video default.